The enums for role types, action types and skill impact types are named inconsistently and kept away from the classes that use them. We want one underscore naming style, with each enum next to its main user, and no change in gameplay.

In ImpactEffect, damage handling shows a damage number and then checks `enemy.roleType == E_RoleType.Player` to decide whether FightPanel's player HP bar needs updating. The role type enum's name does not follow the underscore style of the other enums. The enums probably sit in a shared place, far from their users. My plan is to give the role and action enums the underscore style and define them beside RoleObject. The impact type enum moves into the ImpactEffect file, since that is where skill behaviours are carried out. This is a rename and relocation only, so nothing should behave differently.

The impact enum needs care. Its members, Cost_Mana through Time_SlowDown, are matched by position against the skill table's f_impact_Type numbers, which start at 0. I have to keep their order and must not add explicit values that shift them. Everything that uses the old role type name, including the field type behind `roleType`, still has to be updated so the project compiles. A test should check that a hit on the player still updates the HP UI. It should also check that each impact type's integer value matches the table numbering.